The backup process can fail or skip the backup when the folder path read from backup.txt, or taken from the backup file details, carries a trailing newline or stray spaces. The existence check then fails on an otherwise valid folder. Backups should use the folder as named, ignoring surrounding whitespace.

Right now the backup form reads backup.txt with ReadToEnd and uses the whole content as strBackupFolderPath. A file saved with a trailing line break therefore gives a path ending in "\r\n", and Directory.Exists fails on it. The later comparison between strTempBkFileDetailsPath and strBackupFolderPath already trims both sides. The assignment after it, though, copies strTempBkFileDetailsPath untrimmed, so the same whitespace can come back from that source. I'll trim at both assignments so every later use, including the existence checks and any path building, sees a clean value. Trimming at each use site instead would spread the fix out and would be easy to miss in one place.

The project also needs the NorsaVo.TalviRel using, as the restore side does. A test should run a full backup from a sample install whose backup.txt names a relative Backups folder, then assert that the Full-1-* set folder and the copy batch are created.